The resource editor panel no longer builds. Its calls to the resource browser dialog and to the item resource service still use parameter names those APIs no longer accept. Adding a resource from the master list to the current line should compile and work again as before.

The add-resource handler opens ResourceBrowserDialog with the named argument allowSelection: true. It then calls _itemResourceService.AddResource with consumption: 0 and picLoc: picLoc. Those signatures appear to have been renamed elsewhere: the dialog now probably takes pickerMode and the service takes initialConsumption and loc. Because C# named arguments must match the parameter names exactly, this panel no longer compiles. The fix is to use the new names. I don't want to switch to positional arguments, which would hide the meaning of the bare true and 0. I also don't want compatibility overloads, which would keep two names for the same thing.

The behaviour should not change. The dialog still opens in selection mode with the owner window set. The resource is still added with zero consumption and the pricing location taken from the project. A null snapshot still means the resource is already on the line. I still need to check other callers of both APIs for the old names. A test should confirm that adding a picked resource gives consumption 0, and that a duplicate returns null.